The XY series classes keep their ring of data blocks in fields with inconsistent names. The freeform line series uses one Hungarian-style name, while the sibling series use a different one for the same kind of storage. Anyone reading or changing the block-walking code, such as length, point and lookup accessors, storage creation or the render handover, has to translate between names that mean the same thing. I want every series to refer to its block storage by one consistent name, with no change in behaviour.

The freeform series keeps its data in `m_aBlocks`, a `double[][,]` used as a ring of blocks. `m_iStartBlockIndexForAllData` marks the oldest block and `m_iBlockCapacity` sets the ring size. `CreateBlockStorage` allocates it, and `GetBlockLength`, `GetBlockY` and `GetBlockPoint` read from it. The render path gives the live array to the renderer along with the first block index. The Points change callback ignores an assignment when the new value is the same array instance as `m_aBlocks`. The X lookup reads the first point of the start block and the last row of the last block to reject values outside the stored range.

The other series hold the same kind of storage under `m_aaSamples`. This covers a series that also uses `[,]` blocks and the digital series that keeps `uint[]` words. The logic is parallel across these classes: a null block counts as zero length, the ring is walked from the start index, and out-of-range X returns NoPointsFound. The differing prefixes hide that parallel. I am renaming all of them to `m_blocks`, a neutral name that describes the role rather than the element type. Nearby cleanup in other files, such as `mtucv` becoming `HandleChartMessage`, follows the same aim of clearer names.

I am doing a pure rename. Adding accessor properties or a shared abstraction over the storage would touch the `AggressiveInlining` hot paths, and the element types differ (`double[][,]` here, `uint[][]` in the digital series), so one typed member across classes is not obvious. I still need to check where `m_blocks` ends up declared. If a base class already declares a member by that name, a derived field of the same name would hide it, and reads and writes could silently go to different storage. Each class's declaration has to be checked so the type stays the same and nothing is shadowed.

Behaviour must stay byte-for-byte the same. The same-instance check in the property callback must still compare against the live storage; otherwise reassigning the current array would rebuild everything. The null check in `GetBlockLength` must keep returning 0. The lookup that wraps `lastBlock` by subtracting `m_iBlockCapacity` must keep its logic. The offset calculation still assumes the start block holds at least one point, and I am not changing that assumption.

Besides the field declaration and every reference in this class, the sibling series need the same rename. That includes their `mueij` overrides, which push the storage back into the Points or Digits dependency property, and `CreateBlockStorage`, `GetBlockLastX`, `GetOldestBlockPointCount` and the binary-search helpers. I should also search for any code that names these fields as strings, for example through reflection, which the compiler would not catch. There is probably none, but it needs a look.

A clean build is the main guard, and existing behaviour should be pinned by tests. Those tests should check four things. Setting Points to the array already held is a no-op. A null block reports length 0. Lookups before the first point or after the last point return NoPointsFound. The render data receives the same array instance along with the correct first block index.